When a user registers or updates their account through the web API dialog, the app means to discard its cached web API tokens, but one stale token always stays behind. Every cached token should be cleared so later API calls cannot pick up an old one.

In both the registration path and the update-user path, the dialog checks that `lWebApiTokens` on the `App` instance is non-empty. It then calls `RemoveRange(0, Count - 1)`. That count is off by one: it removes every element except the last. With a single cached token it removes nothing at all. The intent is clearly to empty the list, because the new credentials or password make any existing token obsolete. So whatever code later reads a token may still get the leftover one.

The fix is to pass the full `Count` as the range length at both call sites. `Clear()` would be equivalent, but keeping `RemoveRange` with the correct count is the smaller edit and leaves the existing `Count > 0` guard in place. A test should fill the list with one token and with several, run each path, and check that the list ends up empty. I should also check whether other places trim this list with the same `Count - 1` pattern.